The salesperson export to the device (cAwVendedor, SQLToSQLite0) has to work against a server whose MovCliente table now carries its own SoParaAtrib column, which the report tests' database also has. The device's MovCliente keeps a local SoParaAtrib flag that marks a document as "only for settlements", and the export has to set it itself. An unpaid document from before the export window must arrive with the flag set to 1, whatever the server's column holds. The vendor export test should also confirm that an open work order reaches the device with its zone.

The device's MovCliente is built from the server table's create script, with RegistoServer and SoParaAtrib appended as extra columns. Rows are copied with SQLiteBulkInsert, which appends the constants 1 and 0 for documents inside the window, and 1 and 1 for the older unpaid ones that only serve for settlements. This assumed that only the device copies have SoParaAtrib. Once the server table has that column too, the generated script would likely declare SoParaAtrib twice, and the bulk insert would copy the server's value and then append a second one. The device's flag must not come from the server. So I leave the server's column out of the create script and out of the copied columns, through the exclusion arguments, and keep appending the device's own constant. Renaming the device column instead is not an option, because the device code and CalcSaldoAnt already read SoParaAtrib by that name.

Every place that builds or fills the device's MovCliente needs the same exclusion. That means both create scripts and all four bulk inserts, among them the windowed copy, the settlement-only copy and the single-guia copy. Missing any one of them would probably break or mis-flag that path.

The test for the vendor export should add a 2020 invoice for CW3 with SaldoDoc 40, which falls outside the window, and check that the device row has SoParaAtrib = 1. That exercises the settlement-only path, where the server value must be ignored. I also add an Obras row with an empty DataFim and check that ObrasServicos gets it with Zona 'Z3'. This covers the work-order part of the same export, so one run checks products, stock, customer movements and work orders together.